In the malpaController level, the smoke puffs that trail the monkey do not appear where the monkey is. They show up somewhere else on the panel. Each puff should spawn exactly at the monkey's current position so the trail follows it. The behaviour also needs a test that would catch this regressing.

malpaController spawns a smoke prefab every 0.2 seconds. It instantiates the prefab at the monkey's world position and rotation, then parents it to panel with SetParent(panel.transform, false). Passing false keeps the instance's values as local coordinates, so a world position gets read as a position relative to the panel. The puff ends up offset whenever the panel's transform is not the identity. The simplest fix keeps the parenting call as it is and feeds it the monkey's localPosition and localRotation. This probably assumes the monkey is itself a child of the same panel, which I still need to confirm. Reparenting with true instead would also work, but changing the spawn values touches less.

The existing movement test's only smoke check is that some smoke exists after 30 frames. That check passes even with the bug, so I'm dropping it from that test. In its place I'll add a dedicated test. It steps one frame at a time, remembers the monkey's position before each step, and stops when the first dym(Clone) appears. It then asserts that the distance between that remembered position and the smoke's transform position is 0 to 3 decimal places.